Keyboard navigation across the target list boxes has two faults. When the arrow keys cross into a neighbouring list box that is empty, the handler throws. When they move within a single list box, the selection changes but keyboard focus stays on the old item, so a digit typed next edits the wrong entry. Navigation should never throw, and focus should always follow the selection.

Today, when the selection is at the first or last item of a list box, the handler picks the neighbouring list box (wrapping to DistrTargets, or to the last list when UseLace is set). It sets SelectedIndex to the neighbour's last item or to 0, then calls Focus on whatever GetSelectedListboxItem returns. If the neighbour has no items, the index ends up -1 and the lookup returns null, so Focus throws. The existing comment already admits this. In the within-list branch, only SelectedIndex is changed, and focus stays on the previous container. Because the event is marked handled, the ListBox's own handling never moves focus either, so typed input lands on the stale item.

I'll use null-conditional Focus calls at both cross-list sites. An empty target then simply leaves focus where it is, which is the least surprising result. I'll also refocus after each increment or decrement through the same helper. The container may not be realized yet, so the null-conditional call is useful there as well.

Tests should cover arrowing into an empty neighbour without an exception, and a typed digit after Up or Down editing the newly selected item.